The save routine tracks how many bytes go into each ROM bank with counters named count, count2 and count3. They sit next to CountL, CountX and CountH, which mean something else: offsets into the banks. This makes the code hard to read and easy to mix up. The tallies should have names that say which bank they count, and the "ROM saved!" status message should report the same total as before.

In the save routine, CountL, CountX and CountH are offsets into BankL, BankX and BankH. Beside them sit count, count2 and count3, which are bumped once for every byte copied from Com into the matching bank. The low branch covers i below 40 or 60 through 79, the X branch covers 40 through 59, and everything else goes to the H branch. At the end the three tallies are added up and shown against 0x526E in the "ROM saved!" status message. Having "CountL" and "count" side by side invites someone to increment or read the wrong one.

I'm renaming the tallies to WrittenL, WrittenX and WrittenH so each is clearly tied to its bank and clearly separate from the offsets. I'm not merging them into a single total. Keeping them per bank costs nothing and leaves room to check a bank against its own limit later. Behaviour stays the same: the same increments happen in the same branches, and the status string sums all three. Apart from the declaration, the only places to update are the three increments and the SetStatus call. A save on a known layout should still report the same byte total.